When auditing is switched off, deleting an entity whose type is listed in VariablesAccesibles.TablasNoExcluidas leaves no audit record. Those deletions should always be audited, even with auditing off, so removed records stay traceable. Inserts and updates should still go unaudited.

Right now SubmitChanges calls SaveAudits only when auditing is enabled. Otherwise it goes straight to SaveChanges, so a delete of a type in TablasNoExcluidas is lost along with everything else. I want a deletion-only path in the else branch: a separate method that writes audits just for deleted entries of types not excluded. Turning full auditing on for those types would be simpler, but it would also record inserts and updates, which is not wanted here.

The test should pin down exactly that split. It puts Country in TablasNoExcluidas, adds Spain and saves, then marks it deleted and saves again. The Audits list must then hold a single entry, "DELETE Spain", and no insert. That the context runs with auditing off is probably the TestDatabase default, which I need to confirm. TablasNoExcluidas is static shared state, so the test resets it to an empty list in a finally block to avoid leaking into other tests.